FileTask still reads IsMFT and MELRADEXErr_LastException by bare name. These are state held by cMELRADEX, and the rest of the codebase is moving to naming cMELRADEX members explicitly. FileTask should name them explicitly too, so it builds and reads the same way and it is obvious whose state drives the MFT and FTP branches. Runtime behaviour must stay exactly the same.

FileTask checks IsMFT in two places. When not MFT and no security information is requested, it replaces the privilege mask (ap.RequiredPrivileges And RequiredTokenPrivileges) with the path's own privileges. It also switches archiveprocess to Alter_FileMFT. When the FTP connection fails, it passes MELRADEXErr_LastException into CreatePathEvent. Both names resolve implicitly today, probably through module-style promotion or an import of cMELRADEX. That implicit reach is what the surrounding refactor is removing: elsewhere, MELRADEX_RoutinePush and MELRADEX_RoutinePop gain a cMELRADEX prefix, and InsertMsg calls switch to positional arguments. I prefer qualifying each reference over re-adding an import or a local forwarding property. The prefix matches the other files and shows at the call site that this is shared global state, not task state.

One edge case needs a look first. FileTask is a Partial class, so another part might declare its own IsMFT or MELRADEXErr_LastException. If one does, the bare name binds to that member today, and qualifying would silently change which value is read. I will search the other parts before qualifying. The rest of FileTask probably has more unqualified cMELRADEX members worth checking. Beyond a clean build, tests should pin down three things. The MFT case still picks Alter_FileMFT. The non-MFT privilege substitution still happens. A failed FTP connect still raises an ErrDataLoss IO event carrying the last exception text.